When a caster with no ChaosModel passive uses Malfunction, the effect throws a null reference: the stun amount lookup fails, and so do the buff applications when errors are added and in the delayed chaos check. Malfunction should work for such casters, with no stun modifier and no ChaosModel buff, instead of erroring out.

CM() can return null when the caster has no PASSIVE_ChaosModel, and the doc comment on GetStunAmount even admits the call is unguarded. Three places dereference it. GetStunAmount adds CM().GetStunMod() to stunAmount. ChaosModelCheck, after yielding a frame and confirming the caster is alive, calls CM().ApplyBuff(errorCount). The error-adding path calls RL().ApplyBuff and then CM().ApplyBuff unconditionally. Any of these throws when the passive is missing.

I'd rather guard each call site than make CM() return some dummy. A modifier of 0 is the natural meaning of "no ChaosModel", and skipping ApplyBuff is the natural meaning of "nothing to buff". Since these are Unity objects, the implicit bool check also catches destroyed components. RL() is called the same way right next to it. Whether it can also be null probably needs a look, but I'm leaving it as is here. A test should give a caster without the passive, check that GetStunAmount equals the base stunAmount, and check that adding an error and running the coroutine do not throw. It should also confirm that a caster with the passive still gets the modifier and the buff.